The scene dump lists each visible world renderer with its name, position, sorting order and tint, but not which sprite it is currently drawing. That makes it impossible to tell from the dump whether the player is in a walk frame or the idle pose. The dump should show the current sprite name for sprite renderers, so animation state can be checked and debugged at a glance.

The dump loop skips renderers that sit under a Canvas or are disabled. For the rest it writes one "world:" line with the renderer name, position to one decimal, sortingOrder, and an optional tint suffix when a SpriteRenderer's color isn't white. Nothing in that line reflects the sprite asset itself. With walk cycles now swapping frames (lucille_right_walk0, lucille_right_idle and so on), the output reads the same whichever frame is showing. I'll add a frame suffix built the same way as the tint: pattern-match r as a SpriteRenderer and, only when its sprite is non-null, append ", sprite <name>". The null check matters because a SpriteRenderer with no sprite assigned would otherwise throw. Non-sprite renderers get an empty string, so their lines stay as they are apart from the shared format.

I'll place the frame before the tint, so the line goes from identity to appearance to color. Sprite lines now carry an extra field, so anything that parses these lines probably needs a look. The new walking test already checks sprite names straight from the renderer. A dump-level check could assert that the player line contains "sprite lucille_down_idle" at chapter start.